The helper that gives an enum value's first declared name, rather than whichever alias ToString picks, sits in the general enum helper class under a name that reads unlike a conversion. It should live with enum naming and read as one, so every caller shares one clearly named entry point.

Today `EnumHelper.DeclaredName` is an extension on `Enum`. It walks the type's public static fields, returns the name of the first one whose value equals the argument, and falls back to `ToString()` when no member matches, for example combined flags. This scenario request object calls it twice to fill `runStatus`. Other callers use it for scenario and optimization set `RunState`, port and model `Direction`, and `ItemTypeName`, which guards it with `Enum.IsDefined` and returns null for an unnamed value. I am moving the behaviour, unchanged, into its own `EnumNames` class as `ToDeclaredName`, and deleting the old method so no second spelling survives.

Every call site has to switch, including the explicit static calls written as `Ixvoto.Utilities.EnumHelper.DeclaredName(...)`. I will search the solution for stragglers. Tests should check three things. An aliased value returns its first declared name, not whatever `ToString` picks. A combined flags value still gives `ToString`'s text. `ItemTypeName` still returns null for an undefined value.